The braking net does not brake anything. When an object hits the BACK, LEFT/RIGHT or TOP side of a RedFrenador net, its velocity stays unchanged and it flies straight through. Each side should damp or match the colliding body's velocity as intended.

In each NET_POS case, the code reads the colliding Rigidbody's velocity into a local Vector3 and calls Set on that copy. BACK takes z from the parent Rigidbody. LEFT and RIGHT take x from the parent and halve z. TOP takes y from the parent. Vector3 is a struct, so changing the local never reaches the Rigidbody. All three cases end up doing nothing. The fix is to write each modified vector back to col's Rigidbody velocity before the break.

The Set calls use a separate `velocity` variable for the components they keep, not the fresh copy. That is probably the same value read earlier in the method, but it still needs a look. I could restructure by caching the Rigidbodies. The smallest change that shows intent is a write-back in each case, so I'll do that. A test should check that after a trigger on each side, the body's velocity on the relevant axis matches the parent's, or is halved on z for LEFT and RIGHT.